The function tokens in the formula engine keep their argument count under the member name `Unmanaged`. The name says nothing about what the value is and suggests something to do with interop. Anyone reading the evaluators, such as the optional-argument checks, the loops over arguments, or the equality and caching code, has to work out that it is the count of arguments. I'd like this value to have a name that plainly says it is the function's argument count, used the same way everywhere. Formula results and token behaviour must not change.

Right now `Unmanaged` carries the number of arguments a function token was parsed with, and a lot depends on it. The argument loops run from a start member such as `Directories`, `TargetHost` or `NameProperty` up to `Unmanaged`. The variant lookup passes it as part of the key to `Transition.IsAssigned` and `LoadCardJson`. Equality compares `o.Unmanaged` along with `SimpleOperand` and `JumpList`. `OutputJson1` hands it to `PropertyKey.Disable`. Many function bodies branch on it, for example `Unmanaged > 1` for an optional base or decimals, `Unmanaged > 2` for a third argument, and `Unmanaged == 0` for the no-argument row and column forms. CHOOSE sizes its arrays from it and rejects an index above `Unmanaged - 1`. Nothing is wrong in the logic. The only problem is the name, which hides its meaning in every one of these places.

I will rename the member to `FArgCount` everywhere in one pass, including the enumeration entry that sits next to `DraftOrder`, `CallConvWinapi` and `Credentials`. I considered adding a new name and keeping `Unmanaged` as an alias, but two names for one value would bring back the confusion. A straight rename lets the compiler point to every use I miss. The rename also reaches files I am not editing here, so I need to build the whole project. I also need to check for anything that refers to the member by its string name, such as serialization or reflection, because the compiler will not catch that.

The meaning has to stay exactly the same. Each comparison keeps its operator and its bound, and each loop still starts at its existing start member. The variant cache and equality still key on the count, so tokens that differ only in argument count must stay distinct. Tests should confirm the following:
- The optional-argument defaults still apply when fewer arguments are given, for example a log base of 10 and 2 decimals.
- CHOOSE still returns `ErrValue` for an index of zero or an index past the last choice.
- Two otherwise identical tokens with different argument counts do not compare equal.